The world-map tests do not check what happens when a player taps another lord's camp tile. We want coverage showing that the tap opens the camp page with the owner's name and the camp's kingdom and coordinates, so that regressions in that page get caught.

The test class already drives the world map through helpers. OpenWorldMap enters the map, Tap selects a tile by "x,y", Text reads a UILabel by path, and BackToTheCity restores the city in a finally block. The existing tests cover the attack flow on another lord's city, but nothing asserts what the camp page of WorldmapTile_uiwindow shows. The served data has Brenna's camp at 127,253, so I tap that tile. Under camp_page/detail_info, I check that player_name_desc is active and reads "Brenna", and that city_location_desc reads "K:1 X:127 Y:253".

I look up the name label directly so I can assert activeInHierarchy as well as its text. A label that is filled in but hidden should fail the test. For the location I reuse Text, because only its content matters. I follow the existing try/finally pattern so a failed assertion still leaves the game in the city for the next test. No production code needs to change.